The meter-reading code is cluttered with explicit double casts in the interval kW calculation, the energy accumulation for today, month-to-date and the running total, the average, and the registry save. They make the arithmetic harder to read and suggest that integer math is in play when the values are probably already floating point. I'd like these casts gone so the formulas read plainly, while every computed figure and every value written to the registry stays exactly the same. For example, 36000 watt-seconds over 10 should still give 3.6 kW, adding 0.01.

Today the update routine computes the interval average as `(double) (ws - watt_secs)/elapsed/1000`. It then adds `(double) delta*elapsed/3600` to `m_kwtdy`, `m_kwmtd` and `accum_kw`, and sets `m_kwavg` to `(double) accum_kw/Math.Max( days, 1 )`. The save routine wraps `line_voltage`, `amps`, `accum_kwh`, `accum_kw` and the five `m_kw*` fields in `(double)` before handing them to `rk.SetValue`. Meanwhile `watt_secs`, `seconds`, `watts` and `days` are passed through bare. If these fields are doubles, as the kW math and the comments imply, every one of these casts is a no-op and only adds noise.

The one that needs care is the `delta` line. That cast covers the subtraction before two divisions. If `ws` and `watt_secs` were integer types, dropping it would turn the result into integer division and truncate 3.6 down to 3. So before removing it I need to confirm in the field and parameter declarations that both are floating point. `elapsed` needs the same check, since it is a divisor there and a multiplier in the accumulation lines. If `delta` and `accum_kw` are doubles, the other arithmetic casts change nothing, because the leading double operand already forces floating-point evaluation left to right. If any of these turns out to be integral, that cast stays rather than being dropped blindly.

For the registry writes, the cast on an already-double value selects the same `SetValue` overload with the same object. So the stored value, and the way it is read back later, should not change. Removing the casts also makes these writes look like the existing bare ones for `watts` and `days`. I am leaving the load side, the comments and the peak comparisons alone, since none of them carry casts being touched here.

A test should pin the numbers from the comments. A 36000 watt-second change over an elapsed count of 10 must yield a `delta` of 3.6, not 3. That reading must add 0.01 to today, month-to-date and the running total. `m_kwavg` must equal the running total when `days` is zero and the total divided by `days` afterwards. A save followed by a load should return identical values for every key.